When a catalog drag ends, where the page snaps to depends on the device's screen scale. The same swipe can advance a page on one screen and spring back on another. The snap decision should depend only on how far the holder actually moved.

When a drag ends, the controller calls AutoAnimate with the horizontal offset of movingHolder from originX, divided by screenScale. That happens in two places: when a different finger is released than the tracked dragFingerIndex, and when the continuous gesture reaches Ended. The offset comes from localPosition, so it is probably already in the holder's local units. If AutoAnimate compares it against thresholds or page widths in those same units, the extra division scales it a second time. The error grows with how far screenScale is from 1. I'll pass the raw local offset at both call sites so they stay consistent. The other option is to rescale AutoAnimate's thresholds, which would spread the screenScale dependency further.

Other uses of screenScale, such as turning finger deltas into holder movement during the drag, still need a look to confirm they convert correctly. A test should check that a drag of a fixed fraction of the page width snaps the same way at several screenScale values, for both end paths. It should also check that dragFingerIndex still resets to -1 on both.